The overlay drawn over the parent window is positioned at the parent's client-area origin but takes the parent's full outer size. It therefore spills past the bottom-right of the client area by the border and title-bar thickness. It should cover exactly the client area.

SyncBounds places _instance at _parentForm.PointToScreen(Point.Empty), which is the screen position of the client area's top-left corner. It then assigns _parentForm.Size, the outer window size, which includes the non-client frame and caption. Because the origin is client-relative but the size is window-relative, the overlay ends up larger than the region it is meant to cover. It hangs off the right and bottom edges by roughly the frame thickness, plus the caption height vertically. The existing comment even records this mismatch.

The minimal fix is to use ClientSize, so that origin and size come from the same coordinate basis. Computing the window rectangle instead would mean moving the origin as well, which contradicts the stated intent of aligning to the client area. UpdateSurface still runs after the size changes, so the redraw picks up the new bounds. I'll update the summary and inline comment to match. A test should check that the overlay's bounds equal the parent's client rectangle in screen coordinates, including for a bordered, captioned parent.